The sketch-on-photo test is flaky. After switching the mark editor to its sketch tab and taking a photo, the sketch image sometimes never gets a size. When that happens, the test waits forever or draws its finger stroke at the wrong place. The test should pass reliably whatever earlier tests left behind.

Right now the test opens the record's MarkInfoPage and sets CurrentPage to the SketchControl tab. It clicks "Photo" and answers the camera. Then it waits until the SketchImage renderer has a BackgroundImage and image.Width is above zero. It later uses Width and Height to find the middle of the view for the finger stroke. Switching the tab only queues Xamarin.Forms' layout pass for the new page. If an earlier test's main loop has ended, that pass can stay pending, so Width never becomes positive and the wait hangs.

I'll force the layout myself. I'll cast the tab's ContentPage Content to Layout and call ForceLayout right after switching tabs. That way the size no longer depends on the loop. With that done, the Width check in the wait is redundant, so the wait only needs BackgroundImage. The test should still check that the stroke lands across the middle of the photo, since that relies on a real size. This assumes the tab's Content is a Layout, which probably holds but still needs a look.